There is no end-to-end test for the sampling station's interaction panel. Clicking a station the world has placed should open a panel that lists the modules that can be sampled, marks which ones are allowed, shows the allowed-modules count against the limit, and, while sampling is running, shows the progress display in place of the sample button. Nothing currently checks that the world's sampling-station state reaches these panel elements, so the panel could break silently. A test is wanted that covers this path for a station that is actively sampling.

The test class can already set up a trash can. `TrashCan(x, y)` creates a new entity, places it on a tile, gives it interactable tiles, and names it "Bin". It then adds the TrashCan and Inventory states. The placement and naming steps are not specific to trash cans, but they are tied to that one helper and the name "Bin" is hard-coded. A sampling station needs the same placement so that a click can reach it. What differs is its name and its states.

Copying the placement code into the new test would give two copies of the flatbuffer tile setup to keep in sync. I'd rather split out a general helper that places a named object on a tile and returns the entity. `TrashCan` then calls it with "Bin" and adds its own two states, so it behaves exactly as before. The new test calls the general helper with "Lab" and adds a SamplingStationState.

For that state I want values whose effects are easy to see. Sampling mode, a progress of 1 out of 5, one allowed module with ID 1, and the trailing field set to 1. I use module 1, the wooden case, because it is probably the only module in the game data that yields research data, and so probably the only entry the list will show. After I publish the entity, I run until the IDManager has a GameObject for it and the InteractableTilesManager knows its tiles. Clicking before both are ready would fail for reasons that have nothing to do with the panel.

The test opens the interaction window through a left click and finds the SamplingPanel inside it. It then reads the panel's private fields through `Fields.Get`. It should check these things:
- the module list has exactly one item, with module ID 1, marked allowed for sampling;
- the allowed-modules indicator label starts with "1/5 ", using a prefix so any suffix text can change freely;
- the sample button is hidden;
- the sampling progress object is active, because the mode is Sampling.

Other cases could be covered later, such as a station in idle mode or a module that is not in the allowed list. This test pins down the state of a running sampling session. No production code changes. The only other edit is the helper refactor, and existing callers of `TrashCan` keep the same behaviour.